On the order entry screen, the credit balance percentage crashes when the number has fewer than two digits after the decimal point. For example, 94.7 throws instead of showing. The percentage should still be cut to at most two decimals, never rounded, and shown without error.

In both places where TxtBalancePercent is set, the code finds the "." in the percentage's ToString and takes Substring(0, idx + 3). The comment there says 15.678 is cut to "15.67". That only works when at least two digits follow the point. A value like 94.7 has a one-digit fraction, so the length goes past the end of the string and Substring throws. Whatever follows on the screen, such as adding an order line, is lost. When there is no point, the code already falls back to ToString("N2").

I'll cap the length with Math.Min(idx + 3, length). That keeps the cut-off behaviour and leaves short fractions alone, so 94.7 shows as "94.7". Padding to "94.70" would change what users see. Switching to a rounding format would break the stated cut-off rule. The fix belongs in both the credit-limit branch and the balance-percent routine. A test should add a line that gives a one-decimal percentage and check that "94.7" is displayed.